The DDL statement types the migration code builds and visits have names that describe unrelated query constructs. Create-schema is `DistinctOption`, drop-table is `SortSpecification`, raw SQL is `LimitClause` and a comment is `OffsetClause`. The visitor base even carries a note saying its parameter names do not describe the operations. This makes the migration SQL generator, the visitor and the name validator hard to read and easy to get wrong. Each statement type should be named after the DDL operation it represents, with no change to what SQL is produced or validated.

Right now the migration builder creates its operations through `Factory` methods and holds them in locals with misleading types. Deleting a sequence uses `ParenthesizedExpression`. The history drop uses `LimitClause` and has its `Sql` set. Adding a schema uses `DistinctOption`, cast to `SchemaObject` to set `Name`. Dropping a foreign key uses `GroupByClause`, and the header text lives on an `OffsetClause`. `DdlStatementVisitor` declares one abstract `Visit…` per operation with these same names. It also has a summary admitting that the names do not describe the operations. Every reader has to map the names by hand, and the local names like `dropSequenceStatement` already say what the types should be called.

I want to rename the types themselves: `CreateSchemaStatement`, `DropSchemaStatement`, `DropTableStatement`, `DropForeignKeyStatement`, `DropSequenceStatement`, `RawSqlStatement`, `CommentStatement`, and the rest of the set through `RenameIndexStatement` and `DropTriggerStatement`. I could add `using` aliases per file instead. That would leave the odd names in the declarations and in every file that forgets the alias. A real rename fixes it once. Once the names speak for themselves, the apologetic summary on the abstract visitor can go. `VisitAddColumn` keeps `DefaultDbAction`, which is not part of this set. The `Factory` method names (`CreateDeleteAction`, `CreateProcedureAction` and others) do not match what they return either. I am limiting this pass to the statement types, and those factory names still need a look.

The rename touches the class declarations and `DdlStatementVisitor`. It also touches the no-op overrides in `DbExpressionVisitorBase` and the validator overrides, such as `VisitRenameTable`, which checks both names, and `VisitMoveTable`, which checks both schemas. The call sites in this file change as well, and probably the provider-specific visitors too. The casts to `SchemaObject`, `NamedAction` and `ReferenceBase` must keep compiling, so the base classes stay as they are. Some old names, like `SelectStatement` or `ColumnReference`, could also be real query-node types somewhere in the project. I need to check that none collide or are still used for their literal meaning before renaming.

Nothing should behave differently. A test should build a schema diff covering a create schema, a drop foreign key, a drop sequence, a non-empty history table name and a comment header. It should then assert that the generated operations and SQL text match what they were before, and that the validator still rejects over-long schema and table names.